Printing a grid that has a subtotal row, a hidden id column and the empty row for adding new entries does not produce a clean preview. Instead of a page that ends with the sums row, the user gets an error window. The other print test already confirms that a plain grid previews correctly with its title and headers. What is wanted is for this fuller configuration to preview as well: editable, new-row placeholder visible, subtotal enabled. It should show one page, the sums row at the bottom, and no error window. Real forms are set up this way.

The existing print test builds a form and docks the grid. It starts a timer that acts as the user: it clicks OK in the "Print" dialog and reads the pages from the preview window before closing it. All of this is inline in one test. I want a second scenario on the same path, so I'm pulling the setup and the timer into a static helper, Podglad. It returns the page count, the first page bitmap and a list of errors. Setting Dock moves into the helper too. The title/header assertions then run unchanged on what it returns.

The new scenario produces an error, and that is a modal window titled "Error". The helper has to close it, or the test never returns from Drukuj. It also has to record it, so the test can assert there were none. So the timer gets one more branch: a window with that text is added to the list and then closed.

On the printing side, I see two probable causes. The placeholder row for adding entries has no DataBoundItem. The expression (gridRow.DataBoundItem as DataRowView).Row therefore dereferences null for it, whatever zaznacz is. I'm making the row nullable and reading "zaznacz" only when a DataRow exists. The subtotal block walks Columns in collection order, but the data rows use the printed column order. With a hidden id column, the index i no longer lines up with the geometry and totals gathered for the printed columns. Iterating KolumnyWydruku() there keeps the sums row on the same columns as the data. I'm matching the order the rows already use rather than adding index mapping inside the loop, so there is only one definition of which columns print and in what order.

For the test, I take a fresh grid from EksportExcelTesty.Tabela. It probably already hides the id column; I still need to check that. I set ReadOnly to false, because otherwise the new-row placeholder likely won't appear, and set AllowUserToAddRows and WydrukPodsuma. The assertions are that the error list is empty and that the preview holds exactly one page. Together these show the run reached the end, sums row included, without failing partway and without spilling onto a second page.